Saving a purchase bill (buy bill) leaves it in the wrong audit state. A new initial bill is stored as "under review". After a save, a bill whose verification comes back clean is also written as "under review", even when no approval rule applies to it. Users then see ordinary bills sitting in the approval queue. Outcomes where the rules do not match the bill, or where no rule is configured, are not handled at all. Bills that no rule sends to audit should be stored as needing no audit. The save path inside the posting flow should behave the same way.

Today the save routine sets `BuyBillEntity.IfAudit` to `IfAuditStatus.Auditing` before it looks up the stored status. A bill with `IsIni` set keeps that value, because it skips the `QueryBillStatus` lookup. For other bills the stored status is read back. If it is `Auditing` or `TurnDown`, the bill is reset to `OriginalDraft` so the rules run again. After the save, `billAuditingService.Verify` gives one of several outcomes. `AuditingResult.Error` is mapped to a failed `BillHandleState` with the rule message. `WithAuditConfirm` still reports success and puts the rule text in MetaData. The last branch tests `AuditingResult.Success` twice, which means the same as testing it once. Inside a fresh `DbContextFacotry` context it writes `UpdateStatus = IfAuditStatus.Auditing`.

The cause is that "passed verification" is treated as "under review". A clean result means no rule applies, so the bill needs no approval. The right stored value is `IfAuditStatus.NoNeedAudit`. The duplicated `Success` check looks like a second outcome was meant. `NotMatchConditions` and `NotSet` also mean nothing sends the bill to audit, yet right now they fall through and leave the status at whatever the pre-save logic set. The final branch should cover `Success`, `NotMatchConditions` and `NotSet`, and each should write `NoNeedAudit`. That boolean condition has to be written carefully as a plain OR of the three calls.

I am keeping the same structure and not adding a separate branch per outcome, because all three lead to the same status update. The `Error` and `WithAuditConfirm` branches stay as they are. Only their comments change: they talk about "Benen", "Stop" and "UnderReview", which do not match what the code does. The initial-bill default changes to `NoNeedAudit` as well. The reset check before the save changes from `Auditing || TurnDown` to `NoNeedAudit || TurnDown`. A bill that needed no audit, or was turned down, then starts over as a draft and gets re-verified.

One edge case needs a look. Once `Auditing` is no longer in the reset condition, a bill that really is under review keeps that status when it is re-saved. I should check how the rest of the audit workflow sets and clears `Auditing`, to confirm that is what we want. The other save path in the same domain namespace does the same reset check and writes `Auditing` through `Provider.UpdateBillIfAudit` inside the posting transaction. That path needs the same two changes, and its comment should say "no audit needed". The update there still happens inside the transaction, so a failed posting still rolls the status back. The separate-context update in this routine still runs outside the committed save transaction.

Tests should pin down four things:
- An initial bill ends up `NoNeedAudit`.
- A re-saved bill previously in `NoNeedAudit` or `TurnDown` is reset to `OriginalDraft` before verification.
- Each of `Success`, `NotMatchConditions` and `NotSet` persists `NoNeedAudit`.
- `Error` and `WithAuditConfirm` do not trigger that update.

The posting path needs the same coverage, including a rollback case.